The singer wrapper can build a score note by note, but it gives callers no way to write that score out as MusicXML. We need to export what has been entered, for inspection and for use in other tools, through a public method on the singer, SaveScoreToMusicXML, that takes a file name. It should return false rather than throw when the file cannot be written. The reflection test that lists the singer's methods for dynamic callers should include the new method.

Right now each Add* method in the wrapper takes the managed object apart before it reaches the native singer. AddBeatMark passes Beats and BeatType, AddKeyMark turns the mode into a bool, AddSuddenDynamicsMark casts to int, AddNote sends duration, lyric, octave, step, tie stop and breath, and AddRest sends only the duration. The native side therefore keeps only a flattened copy, and other fields are probably lost. Writing a faithful MusicXML file needs the full objects. So I will pass Beat, Mode, SuddenDynamics, Note and Rest whole to Module1.Singer(singer). The native Add* overloads have to accept them, and they probably need to copy each one. The AddNote doc comment will say the note is copied, so callers can still reuse the object.

SaveScoreToMusicXML(fileName) will forward to SaveMusicXml and return its bool, so failures come back as false instead of exceptions. That native method still has to be written, and I need to check how it deals with an empty score and a path it cannot write to. The reflection test, which checks each method name against its parameter count, should gain "SaveScoreToMusicXML 1". A real test should add a key, a beat, notes, a tie and a rest, save the score, and check the file. It should also check that saving to a bad path returns false.